The passport photo fitting code is hard to follow because its names say the wrong thing. The head measurement tuple is labelled in millimetres although it returns image units. In the fit step, the variable called headMm holds the white space above the head and chinMm holds the head height, so a removed comment has to explain which is which. The names should say what the values are, and the fitted result must stay exactly the same.

Head returns the head top, bottom and horizontal centre in image units, yet its tuple elements are called topMm, bottomMm and centerXMm. I rename them Top, Bottom and CenterX. Further down, headMm is set to (top - cropTop) / scale, the white above the head, and chinMm to head / scale, the head height. They are passed to PassportFit as (crop, chinMm, headMm, HeightMm - headMm - chinMm, ...), so the numbers are right only because two wrong names cancel out. I call them topMm and headMm and pass (crop, headMm, topMm, HeightMm - topMm - headMm, ...). Each position gets the same value as before, and the comment explaining the mix-up can go. Changing the PassportFit parameter order would also hide the confusion, but it would touch every caller, so I only rename.

The slack line uses a bare 5 for the top share of the 13 mm of white. I replace it with TargetTopMm so the ratio is tied to its constant. That keeps behaviour only if TargetTopMm equals 5, which I need to confirm. Any callers that read Head's tuple by element name need a look and an update. A test should run a fixed face through the fit and check that the crop, head height, top and bottom white, offset and tilt match the values from before the rename.